Saving a file through this writer deletes the existing file before the new contents are written. If the write fails partway, the error path deletes the partial output too, so the user ends up with no file at all, old or new. An existing file should stay intact until the new one has been written successfully, and only then be replaced.

Right now the method checks for a file at `filePath`, deletes it, opens `filePath` with `FileSystem.FileOpen` in binary write mode, and writes the header and data. If `dataWriteError` is set or `ex` is non-null, the cleanup deletes `filePath`. So the old file is gone before writing starts, and a failure leaves nothing behind. I will write instead to a sibling path, `filePath` plus a ".tmp" suffix. Any leftover at that path gets deleted up front, as the original file was before. The error cleanup will also target the temp path, so a failure leaves the original untouched.

On success I copy the temp file over `filePath` with overwrite enabled and then delete the temp file. I am choosing a copy with overwrite over `File.Move`, because `File.Move` fails if the target already exists. That replacement is not atomic, but it shrinks the risk window to a single copy. The copy must happen only after the file number has been closed, so I need to check that the close comes before the success branch. If the copy or delete throws, it now escapes from the success branch, so I should look at whether callers expect an exception or a false return. A test should fail a write on purpose and assert that the original file and its contents survive. It should also check that a successful write replaces the file and leaves no ".tmp" behind.